After pressing Escape back to the main title buttons, the Options panel stays open over them. It should close like the other submenus. The title test scene must let the video panel be checked for real on-screen visibility, not just its own active flag.

The escape handling in MainMenu turns off M_Load, M_Difficulty, M_Controls, M_Video and M_Sound, but not M_Options, so OptionsPanel is left on. I am adding M_Options to that list. In TitleScene, though, VideoPanel is built as a child of OptionsPanel. That is probably not how the real menu is laid out. With options now being switched off, the video panel would become invisible whenever Options is off, even while its own active flag is still set. I am re-parenting M_Video under TitleMenus, next to M_Escape. I am not keeping the nesting, because the brightness test should not depend on Options staying open.

The video test should change from activeSelf to activeInHierarchy. Otherwise it only checks the panel's own flag and not whether it is actually shown. The navigation test should also check that OptionsPanel is not active in the hierarchy after Escape. The controls and sound panels stay under OptionsPanel. Those still need a look, to confirm they are hidden the way the game expects.